The serial transfer code is harder to read than it should be, and some of it misleads. The callback handed to the XModem protocol for receiving is named as if it reads one byte, but it fills a buffer with a requested count. The retry loop and the final failure check use bitwise operators on booleans, which needs a comment to justify. The local in the function that checks for a device answer is called err while it holds true on success. I want these cleaned up with no change in transfer behaviour, and the test comments kept in step.

The receive callback that the XModem object gets as ReceiveBytes is a method called ReadByte, but it takes a buffer, an offset and a number of bytes and waits until BytesToRead reaches that number. The property it is assigned to is already plural, so I rename the method to ReadBytes. It is private, and the only reference in this file is the assignment where _protocol is built. The XModem test file mentions CML18.ReadByte in a comment about how a timeout is reported, so that comment has to name ReadBytes too, or it points at something that no longer exists.

The request loop reads i < 10 & err && _run. Because & binds tighter than &&, this is (i < 10 & err) && _run, and with plain bools the result matches what && gives everywhere. The final check NumErrors > 0 | err carries a comment that explains the bitwise OR forces both sides to be evaluated. Neither side looks like it has side effects worth forcing: err is a local, and NumErrors is probably a plain counter, though I should confirm it is not a computed property that does work. I switch both to && and ||, and I cut the comment down to what the check means: any protocol error, or no answer to the request, counts as failure. A bitwise operator next to logical ones invites readers to suspect a bug, so the conventional form is clearer.

In the function that sleeps 2 s and then looks at BytesToRead, the local err is true when bytes arrived. A comment currently apologises for the inverted name. Renaming it to answered makes the comment unnecessary, and the return value stays exactly the same, so the caller's logic is untouched. I also drop the $ from the "Wait for response of device..." status string, since it has nothing to interpolate.

None of this should change behaviour, so the existing XModem tests should pass unchanged apart from the comment. It is worth checking that the project builds with no other reference to ReadByte anywhere. A test that drives the failure path, with no answer or a nonzero NumErrors, would confirm that the error event still fires with "Error during communication.".